The BotBehaviour base class, like the other scripts around it, puts opening braces at the end of the line, while the project wants them on their own line. Bring this file in line with that brace style so the scripts read consistently, without changing behaviour.

BotBehaviour caches its transform in Awake, hands it out through GetTransform (refilling the cache if it is still null), exposes aliases such as GetAnchor, and destroys its game object in Release. Every class and method body here opens its brace on the same line as the declaration. The same is true in sibling scripts like SingletonBase, CameraRotator and the panel bases, which are getting the same treatment, so this is a codebase-wide style pass rather than a fix.

I only move opening braces onto their own lines for the class, Awake, GetTransform and its null check, and Release. The one-line members, such as the AwakeRequires… overloads and GetAnchor, stay as they are, since they already read fine. Nothing semantic changes, so there is no behaviour for a test to pin down beyond the project still compiling. I keep the edit to whitespace so it is easy to review.